Every time a boss enemy's character is set up again, another copy of its head anchor is created under the same parent for the boss icon. These copies pile up over repeated setups. The boss icon should reuse one anchor per character, with no growing pile of extra transforms.

When IsBOSS is true, the setup code always instantiates a copy of CharController.StateController.HeadAnchor. It parents the copy to HeadAnchor.parent without keeping world position, names it "BOSSIconHeadAnchor", and lifts it by 8 on y. It then passes the copy to gameHUD.CreateBOSSIcon. If this path runs more than once for the same character (for example on re-initialisation or pooling), a new "BOSSIconHeadAnchor" child appears each time. Each one is offset again from HeadAnchor's own spot, so they don't stack higher, but they build up.

The fix is to look for an existing child by that name under HeadAnchor.parent first, using Find, and only instantiate and position a new one if none exists. Finding by name is enough because the name is already set here, and it needs no new field. CreateBOSSIcon is still called every time. Whether it adds duplicate icons for the same anchor probably needs a check in GameHUD. A test should run the boss setup twice and confirm there is exactly one anchor child, still offset by 8.